Every test built with `Parts.World()` gets a fresh GUID-named directory under the system temp folder as its persistent data path, and these directories are never cleaned up, so they pile up across runs. Each test should still start with no save data, as on a first launch, without leaving a new directory behind every time.

Right now `World()` resets `UnityHost`, clears the `EventManager`, and then sets `UnityHost.PersistentDataPath` to a brand-new "parts-" plus GUID folder under `Path.GetTempPath()` on every call. The unique folder is what gives each scene a first-launch state with no save data. But nothing ever deletes those folders, so every test leaves one behind.

I'll make the path once per process, as a static readonly field on `Parts`. In `World()`, after resetting `UnityHost` and clearing the `EventManager`, I delete it recursively if it exists, then point `PersistentDataPath` at it. The first-launch guarantee holds because leftovers from the previous test are wiped first. The directory may not exist yet, for example on the first call or if the code under test never wrote anything, so I check `Directory.Exists` before deleting. The one directory from the last test in a process still stays behind. That is acceptable because it is one per run instead of one per test. This relies on tests calling `World()` one after another, not in parallel; that probably holds but still needs a look. A test should confirm that save data written in one scene is not visible after the next `World()` call.